Across the menu and shop controllers, many local variables and parameters have misspelled or meaningless names, like "backgound", "respite", "tite", "i", "j", "texturePorteait" and "FbUserDataColback". There are also redundant casts and temporaries. These make the tutorial and UI code harder to read and maintain. Clean them up without changing behaviour.

In StatsMenuController, ShowTutorScene3 fetches the menu manager's BlackBackground into a local spelled "backgound". It sets the background's local z to -6.75 and writes the position back. The player popup is created with Instantiate(_playerParamsPopup) followed by "as GameObject". I want to rename the local to "background" and drop the "as GameObject" cast. Dropping the cast only works if _playerParamsPopup is typed so that the generic Instantiate already returns a GameObject. The field declaration is probably GameObject, but I'll confirm that before removing it. The renaming is purely local, so the z value, SetActive(_isPlayerPopupOpened) and the else path stay as they are.

The same cleanup runs across the sibling controllers. EquipmentController's SwitchLevelFront and its tab collider loops get descriptive names. Portrait parameters, the Facebook callback, CloudService's task and ShopItemInfoController's position vector are renamed too. FbUserDataColback is private and is passed as a method group, so I rename it and its reference together. No test should see a difference. Compiling and running through the tutorial flow once is enough to show the background depth and popup behave exactly as before.